When a GasPro with PCB version 512 has its configuration saved as a copy, the bays come out in the wrong order. On these boards the CO2 sensor sits in the first bay, but the saved copy should list it second, after the other bay. Today the swap does not happen when the CO2 sensor is in the first bay, which is the normal case. Its channel then comes first instead of after the dual sensor's channels. A copy saved from a PCB 512 instrument should list CO, then H2S, then CO2, with the second bay holding the CO2 sensor.

In pgGasProConfiguration, when PCBVersion is 512, the code takes virt.Bays(0) as co2Bay and virt.Bays(1) as otherBay. It then swaps their indexes and positions only if otherBay.SensorType is CO2. That test looks at the wrong bay. On these boards the CO2 sensor is in bay 1, which is co2Bay. So the condition is false in the very case the swap exists for, and the saved copy keeps CO2 first. The fix is to test co2Bay.SensorType against Harmony.BAYTYPE.CO2. I keep the rest of the swap as it is: otherBay gets Index 1, co2Bay gets Index 2, and they change places.

I could also make the swap look for CO2 in either bay and move it to second place. But the code names Bays(0) as the CO2 bay on purpose, and the layout is fixed for PCB 512. Checking the bay the code already expects keeps the change small. If bay 1 holds something other than CO2, nothing is reordered, which seems right.

The test needs a GasPro device with PCBVersion set to 512 and three channels: a CO2 sensor in bay 1, and a GasProDUAL in bay 2 carrying CO and H2S. It saves a copy through the configuration page, reopens it with DeviceFactory.Open, and checks three things: the first three channel names are CO, H2S, CO2; Bays(1).SensorType is CO2; and Bays(1).ChannelAID is 3, so the bay points at the moved channel and not just the bay list.

The splash-image test in the same test class also uses WriteBehindGate. That helper mirrors what bgwWrite does after the licence gate, and right now it only collects changed, visible sections. The real write probably adds another section alongside the image, so I let the helper take extra section IDs that the page adds. The splash test passes 5, so the helper starts its list with that section while the test still asserts that section 4 is written. I still need to check that section 5 is what the page's write really adds for the splash image, so the helper doesn't drift from the real write.